The text-creation helper in HunterNet names its local TextMeshProUGUI variable just `t`. That single letter is hard to read and search in a method that also deals with rect transforms and game objects. Give it a descriptive name, with no change in behavior.

This helper builds a game object with a RectTransform, sets pivot, anchoredPosition and sizeDelta, and then adds a TextMeshProUGUI component held in a local named `t`. It assigns the font only when FontAssetRef is not null. It then sets fontSize, color, text, alignment, turns off word wrapping, sets overflow to Overflow, and returns the component. The method already uses `rt` and `go`, so `t` is one more terse name. It is easy to misread and hard to find with a search. I am renaming it to `text`, which says what it holds.

One thing needs a careful look: the variable named `text` has a property also named `text`, so the content assignment reads `text.text = content`. That is legal C# and unambiguous, just a little odd to read. The component's assigned values and the order they are set in stay the same, and the local never leaves the method, so no other code has to change. There is no new behavior for a test to cover. A compile plus a quick visual check that labels still render is enough.